In the Minibarn enemy's hit state, the damage-handling code in DoBeforeEntering copies the body life and the shield-button life into locals named `free` and `lf`. These names say nothing about which pool each one is. That makes the two-stage logic hard to read: the button absorbs hits first, then the body takes damage. Please rename the locals so each name states which life pool it tracks. Gameplay behaviour must stay exactly the same.

DoBeforeEntering reads enemyLife and lifeButton from the MinibarnMachine component into two locals, `free` and `lf`. It then gets the weapon damage from PlayerInputs. If the button life is at or below zero, the damage comes off the body life and a floating damage number is placed using offsets scaled by Screen.width. Otherwise the damage comes off the button life. A body life at or below zero sets isDead. The sprite turns red, and both values are written back to the component. The logic is sound, but `free` and `lf` hide which value is the shield and which is the body, so every comparison has to be traced back to its source to be understood.

I'll rename them `bodyLife` and `buttonLife`. These match the vocabulary the existing comment already uses ("shield point", "body damage") and pair clearly with enemyLife and lifeButton. I'm not renaming the component fields themselves. Other states or scripts probably reference enemyLife and lifeButton, so renaming them would spread well beyond this method, while renaming the locals stays confined to it. The scope is purely local, so nothing else in the file or project needs to change. I'll still search to confirm that no other method in this state uses a name that could clash.

Behaviour must not change. The `<=0` boundaries, the branch order, the isDead condition and the write-back order all stay as they are. A test should hit a Minibarn with positive button life and confirm only lifeButton drops. It should then hit again with button life at zero and confirm enemyLife drops, and that death triggers at zero or below.